The tutorial flow goes from the jump station straight to the outro movie, so the test of the tutorial book never reaches a credits station. Once the tutorial gains a credits station (scrap turned into a credit card), the end-to-end test must drive the player through it. Otherwise the test stops checking the full tutorial up to its end menu.

Right now the end-to-end tutorial test walks the player through the move station's checkpoints. Then it presses Jump and runs 2.5 seconds, expecting the outro movie to be playing and EndTutorialMenu to exist. The tutorial scene is getting a new crediting state between jumping and the outro. That state doesn't move on by itself: it needs the machine used, and then a 3-second TimeDelayToEndState while the drawer opens and closes on the card. With only the old 2.5 seconds, the test would still be sitting at the credits station when it asserts.

So after the jump I'll press Interact for a few frames. The machine's middle button is placed straight ahead of the player's spot at eye height, so no turning is needed. Then I'll stretch the wait to 5.5 seconds, which covers the jump state's delay, the station transition and the credits state's 3-second delay. The same final assertions, outro playing and end menu present, then pin down the whole chain. I'll also update the test's header comment. The detailed scrap and credit counts belong in the dedicated credits-station test rather than here.